This calibration code has a couple of spots that read more clumsily than they need to: a substring length written as two separate subtractions, and a bool compared to true. Part of a wider tidy-up, I want them written plainly without changing behaviour.

The constructor takes ItemsListCsv only when it is longer than five characters. It strips the first and last characters with Substring(1, Length - 1 - 1) and splits the remainder on "','" to build ItemsList, so a quoted list like 'Off','On' becomes Off and On. "Length - 1 - 1" is just Length - 2, so I write it that way. The existing length guard still ensures the substring arguments stay valid. In the bit setter, "value == true" becomes plain "value". That assumes value is a plain bool; if it turned out to be nullable, the shorter form would not compile, so the build would catch it.

Both edits should leave behaviour unchanged. The read-modify-write through RawValue with the mask stays as it is, and other flags in the byte still survive. Tests should pin down three things: a quoted CSV splits into the expected items, a string of five characters or fewer leaves the list empty, and setting and clearing one bit leaves neighbouring bits untouched.